Saving a campaign can produce corrupt output or fail outright. The priority-event text is sized from the wrong event list. For some older file versions, several writers move past reserved bytes without making room for them, so later fields land at the wrong offset or past the end of the array. Saved campaign, objective and team data should have the correct length and layout for every supported version, so files written by the tool load back correctly.

In the campaign writer, the priority-event loop declares its temporary text array from `RecentEventEntries(x).eventTextSize`. Every other line there uses `PriorityEventEntries(x)`. When the two lists differ in count this can index out of range. Otherwise it sizes the temporary array from an unrelated entry. The array is replaced by `GetBytes` anyway, but the declaration should point at the same list.

The larger problem is how the code moves through the buffer. Almost everywhere it grows the array with `Array.Resize` and then writes at `Position`. A few version-gated branches only do `Position = Position + 4` or `+ 6`: versions 86 to 99, versions 83 to 99, and the team `navalExperience` else branch. In those branches the buffer falls behind `Position`. The next resize-by-N then leaves the array shorter than the offset being written, which throws or drops bytes.

I'll grow the buffer by the same count in those branches. The new bytes are zeroed, which suits reserved fields. In the objective writer, just before `numStatuses`, I'll resize `Buffer` to `Position` so the following resize-by-one puts that byte at the end. The branches above probably leave the length out of step in some version combinations, and anchoring to `Position` fixes that whatever path was taken.

Tests should round-trip these records through their readers at old and new versions, and check that each byte array's length equals the final `Position`.